In the related-menu form, adding a related menu with quantity 0 and then saving does not insert that row into Res_tblGhaza_R_Ghaza. An added row should be saved with the quantity the user typed, zero included, so that it is not lost or stored differently from what was entered.

When btnAdd_Click builds the new grid row, it converts TedadMenu to a double (mbl) and writes it into the quantity cell as mbl.ToString(fmt), with fmt being "#,#;(#,#)". The comment on fmt already says save parses this cell's text back. The format has no zero section, so 0 falls to the first section, and with only # placeholders it probably yields an empty string. Save then has nothing to parse, and the row is probably skipped or fails. The same text round-trip turns a negative into "(5)", which likely won't parse, and rounds fractions.

I could add a zero section to fmt, but fmt is still the right display format for quantities loaded from the table. The simpler fix is to store an added row's quantity as plain mbl.ToString(), which parses back as-is, and to update the fmt comment to say so. A test should add a row with quantity 0, save, and assert that an Insert Into Res_tblGhaza_R_Ghaza statement containing the menu name is issued.